Each entity's Save method marks whether it started the transaction itself, but every file names that local differently: flag, owner, commit, begin. The names hide what the value means, so readers cannot tell at a glance why commit and rollback are guarded. The wanted outcome is one clear, shared name everywhere, with behaviour left unchanged.

In the mall Save, a local boolean named flag starts false and becomes true only when transaction is null and the method calls connection.BeginTransaction(). Commit and Rollback then happen only when the transaction is non-null and flag is set, so a transaction passed in by a caller is left for that caller to finish. The comment already has to explain that "the flag records that this call owns the transaction", which shows the name itself does not say it. The sibling Save methods (user, employee, bill, trade, order, expense, stock) follow the same pattern and call the variable owner, commit, begin or flag. The name commit is the most misleading, since the variable also guards the rollback.

I am renaming the local to ownsTransaction in every one of these methods. I am not restructuring the methods or moving them into a shared helper, because that would change behaviour in a pure naming pass. Each method keeps its own conditions: some test transaction != null along with the variable and some do not, and I leave both forms alone. The early return when base.Save fails also stays as it is. The existing comments in the mall, order, expense and stock methods still read correctly after the rename. The change is only a rename, so existing save tests should pass as they are. If a test is added, it should confirm that a transaction passed in by the caller is not committed or rolled back by Save, and that one Save starts itself is committed on success and rolled back on an exception.